Three things on the customer and property form act on the wrong data. Filtering by the comnservice dropdown matches the kitchen column instead of the service column. Deleting a customer request removes rows from the customer table instead of the request table. The open/close switch checks the wrong permission in each branch. Each action should touch the data it is labeled for.

The filter builder appends "and kitchen=" with comnservice.SelectedIndex, so choosing a service actually filters on kitchen, probably copied from the kitchen combo above it. The column should be n, which I take to be the service field; I still need to confirm that name against the table schema. In the delete path for requests, the code keys on req_id, but the statement targets tbl_customer rather than tbl_customer_req. That means request rows are never removed, and any customer row that happens to carry a matching req_id would be. The fix is the table name. The parameter and req_id key stay as they are.

In the switch handler, the radioButton2 branch tests clsAuthenticate._tbl_customer, and the property branch, which its comment says updates tbl_customer, tests _tbl_customer_req. The two flags are swapped, so I swap them back rather than merging the branches under one flag. Tests should check three things: the generated filter string contains "n=" with the index, a request delete leaves tbl_customer untouched, and each branch is gated by its own permission.